The program does not start when run from a network share addressed by a UNC path, which has no drive letter. It also fails to find its language file when the install folder name has uppercase letters and sits on case-sensitive storage. Both setups should start and load texts normally.

In MainInit I set AppDir0 from My.Application.Info.DirectoryPath, then call ChDrive(AppDir0) and ChDir(AppDir0) so relative paths resolve against the program folder. For a UNC path like \\server\share there is no drive letter, so ChDrive probably raises an error before startup finishes. I only call ChDrive when the second character of AppDir0 is a colon, and leave ChDir alone because it handles both forms. I don't wrap ChDrive in error handling, because that would also hide real failures.

The language file path is built as LCase(AppDir & "pelsazo.lg"). Lowercasing the whole folder path breaks lookups on case-sensitive storage whenever the folder name has capitals. The file name is already lowercase, so I drop LCase and keep AppDir as it is. languageF builds the same path with LCase when the user switches language, so it needs the same fix. Other LCase(AppDir & ...) spots probably exist and still need a check. Tests should cover starting from a UNC path and from a mixed-case folder on case-sensitive storage, in both places the file is loaded.